The CSV import routines each log their start-of-processing trace message under a different TraceType name. This file uses TraceType.CM, and sibling importers use Info, 情報 and COMMON. These names don't agree with the trace type the logging layer now uses for informational messages, and the file also carries a using directive it shouldn't depend on. The affiliation CSV import should log its start messages as ordinary informational traces and build cleanly alongside the other importers.

In the affiliation CSV import there are two trace calls that announce which format path is starting. One is the English-capable format, taken when isEnglish is set. The other is the old or unknown-format branch, whose text is built in stringDoText. Both go through LogSender.SendTraceLog with TraceType.CM. The sibling importers for competitions, athletes and the event and region masters use Info, 情報 and COMMON for the same kind of message. What CM is meant to mean is unclear. These are plain informational "processing started" notices, so the fix is to switch both calls to TraceType.Information rather than keep a per-file variant alive. The message text and everything around the calls stay exactly as they are.

The file also imports MiteVio.DRADEBEX.LibAccessor.ClientUtilities. That namespace is probably no longer needed, or no longer resolves, so I'll drop it. Then I need to confirm LogSender still resolves through the remaining namespaces. The other importers need the same TraceType change, and the enum definition itself still needs checking. A test should confirm that importing both English-format and old-format affiliation CSVs emits the start trace at the Information level with the unchanged message text.